Versions of a version package do not work when packages are kept in the Mongo document store. Every check-in throws away the earlier content. Every version reports the same change-set guid. Reading an earlier version always fails with "No versions are kept". As a result, two saved versions of a package cannot be told apart, compared or rolled back to. Users need to save a version, keep working, save another, see what was added between them, and restore the first one. An automated test should cover this whole flow.

Today the Mongo adapter for model files, MongoModelSourceControlFile, treats change sets as absent. LatestChangeSetID is fixed at 0, and LatestChangeSetGuid returns an empty Guid. GetSpecificVersion always returns Failed with "No versions are kept for file". CheckIn deletes the file through the source controller and adds it again with the staged stream. RevModelController removes a content together with its last file, so the delete-and-add drops the previous content from GridFS. Version ids built on the change-set guid are therefore probably all the same, and compare or rollback has nothing earlier to read.

The controller already stores contents in GridFS under a content id, and each file points to one through FileContentId. That gives me a cheap history. A check-in can store the staged stream under a fresh content id, repoint the file at it, and leave the old content in GridFS. I can then use the content id itself as the change-set guid and as the version key that GetSpecificVersion accepts. I prefer this to a separate version collection because it reuses storage and lookup that already exist. It also removes the delete-and-add dance, which loses content and probably also risks losing file details.

This needs two new members on IMongoModelSourceController. GetFileContent(Guid) reads a stored content by id. UpdateFileContent(path, stream) writes a new content and relocates the file onto itself, setting FileContentId. CheckIn has to reset the stream position before handing the stream over. GetSpecificVersion must cope with a version string that does not parse as a Guid, and with an id that GridFS does not hold. The controller catches GridFSFileNotFoundException and returns null, and the adapter turns both cases into a Failed result that names the version. The class comment should say that the change-set id stays fixed while the guid is renewed on each check-in.

Two smaller things need a look while I am in this area. The TFS project's DisplayName returns the project name, but it is probably meant as the display name of the logged-in user, for example when recording who made a version. RollbackVersionResult has DataMember attributes but no DataContract, so its member names are probably not honoured when it is serialized.

For the test, the existing test that adds two items under a package root carries all of its setup inline. I will pull that setup into two helpers. One makes a template and a package and returns the root section with its path and paging id. The other adds stories by id under that root. The package name is then generated inside the helper, so the old title check against "P" + name cannot stay as it is. Checking that the title starts with "PT" still shows that the root carries the package name.

The new test saves version V1 after adding story 2 and version V2 after adding story 3. Through ResourceService with FileType.VariantManagement it then pins down four things. The version collection has two distinct ids. Comparing the first against the second yields the root, 2 and 3. Story 3 carries the smd-grid-row-data-add class and story 2 does not. Rolling back to the first version succeeds, and afterwards the package lists only the root and story 2. This assumes the version collection returns the versions oldest first; if the test fails, that ordering needs a check.